When the property manager is open and the user picks a valve in the drawing by clicking it, with no command running, the selected-item grid should show that valve's component data, just as it does for other selection paths. There is currently no test that covers this case.

The nearby tests in P021_GartaLix build a drawing with NewDrawing, place a valve with AddValve, run PROPERTYMANAGER and then check the palette's contents. No test drives a plain user pick, meaning the host's CLICK with no active command. That path probably goes through the implied-selection or pickfirst handling rather than through a command's own selection. I want to pin down that a click on the symbol's handle fills SelectedItemGrid with a Component for that valve. If the property manager only listens to command-driven selection, this test will fail and the listener will need a fix.

The test asserts the type with Assert.IsType, so a null SelectedObject or some other type fails clearly. It also checks the "ModelCode" value "FV-43-24DC", which the other checks in this class already use for this valve, so the test confirms the right symbol was resolved. It does not check the document list here.